The reference-field setters and the SetStateMachine wrappers on the async state-machine types nested in PlayFabClientInstanceAPI, and in sibling classes such as PlayFabMultiplayerInstanceAPI, cast every value to Il2CppObjectBase before turning it into a native pointer. The casts are written differently from file to file: a direct cast, a cast through object, or a fully qualified type name. This makes the bindings noisy and harder to keep consistent. The values should go straight to the pointer helper everywhere. Stores must still use the GC write barrier, and a null value must still produce a zero pointer.

Each setter for a reference field (request, <>4__this, extraHeaders, customData) gets the instance pointer with Il2CppObjectBaseToPtrNotNull. It adds the field offset from il2cpp_field_get_offset and stores the value through il2cpp_gc_wbarrier_set_field, so the collector sees the new reference. The value's pointer comes from IL2CPP.Il2CppObjectBaseToPtr, but only after an explicit cast to Il2CppObjectBase. SetStateMachine works the same way for its IAsyncStateMachine argument. It fills a one-slot stack argument array with the cast argument's pointer and invokes the native method on the unboxed struct. It then raises any native exception.

The cast is the only thing I want to drop. When a field's declared type already derives from Il2CppObjectBase, the cast does nothing. Where a type has no static conversion, the other files need an extra hop through object to satisfy the compiler. The spelling of the cast also varies: bare, through object, or through the fully qualified Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. Leaving it in means every file carries one of three forms of the same no-op. Passing the value straight to Il2CppObjectBaseToPtr gives one form that reads the same in all the bindings.

I could instead make all the casts match, for example always through object. That keeps a conversion the helper should handle itself, and a direct cast from an interface can still fail at runtime if the object is not an Il2CppObjectBase. I would rather rely on how the helper accepts its argument. That needs a check first: for the bare calls to compile with an interface-typed argument like stateMachine, Il2CppObjectBaseToPtr probably takes a wider parameter type or has a matching overload. I need to confirm which overload each call binds to, and that it handles these field types the way the cast version did.

Null is the main edge case. The comments state that a null value stores or passes a zero pointer. That behaviour belongs to Il2CppObjectBaseToPtr, not the cast, so it should hold as long as the call reaches the same conversion. The write barrier call, the offset arithmetic, the NotNull check on this, and the unboxing before il2cpp_runtime_invoke all stay the same, so the native side sees the same arguments.

The same edit applies across every generated binding with this pattern: the other PlayFabClientInstanceAPI variants, the PlayFabMultiplayerInstanceAPI state machines, and further files that use the cast with or without the object hop. Mixing styles is the problem I am fixing, so I should sweep all of them together and not leave some behind. After the edit, the whole set should build with no casts left.

A test should set each reference field to a live wrapped object and read it back, checking that the native pointer matches. It should also set each field to null and confirm the stored pointer is zero. For SetStateMachine, it should pass a real state machine and null, and confirm neither raises a managed cast error or a native exception. Ideally it would run against a build where the builder afterward holds the expected state machine.